The UI tests are meant to drive the app the way a user does, through phone commands on real screens. One test instead opens the range-limited time picker dialog directly with made-up limits, bypassing every screen. That ties the suite to internals. Tests should only exercise what a user can reach through the app.

The theory RangeTimePickerDialog_AcceptsTimesWithinItsLimits_AndRejectsOthersWithAToast starts on the headache tab. It then posts a direct call to RangeTimePickerDialog.Show with hand-built TimeOfDay limits of 8:30 to 18:00 and a 12:00 default. It checks the boundary inputs 8:29, 8:30, 18:00 and 18:01 against the toast "Hinweis: Bitte eine Uhrzeit von 08:30 bis 18:00 wählen." and against the value the callback captures. No screen in the app opens the dialog this way, so the test pins the dialog's signature and callback shape rather than user-visible behaviour. The neighbouring test files are being reshaped the same way: logic-level checks on Achievement and AnalysisFigures are dropped or replaced by phone-command flows.

I am removing the theory rather than rewriting it, because I am not certain a user path exposes these exact limits. Whether a real screen's range check, including the inclusive boundaries, is still covered through phone commands needs a look. Once the theory is gone, the QuasaDex.Misc.Core.TimeOfDay import is probably unused and can go. I need to confirm that nothing else in the file refers to TimeOfDay, so it still compiles.